The 3D connected-components result wrapper has no public constructor and exposes no per-component data to managed callers. Users need to create an instance and read each component's x, y and z bounds and volume as plain integer arrays, to match the other result wrappers.

Right now SVConnComponentsResult3D only holds a ConnComponentsResult3D pointer, `conn`, and a display() method. Nothing allocates that native struct, and nothing reads its items. So managed code can neither build the object for a native call to fill nor get at the bounding boxes or volumes. I'll add a public constructor that allocates the struct through Module1.@new, sized with sizeof(ConnComponentsResult3D). That is the same pattern the 2D and ITK 3D wrappers use. Then I'll add a private Select helper that copies one int field from conn[0].items for each of the numCC components into a fresh array. Seven read-only properties sit on top of it: CCXMin through CCZMax, plus CCVolume.

Returning copies rather than views matters. The comment on display() says that call releases the component data, so arrays read beforehand must stay valid. The edge case to check is numCC being zero, which should give empty arrays, not a crash. A test should fill a small known label volume, run the native call, and check the per-component bounds and volumes. It should also read the arrays before display() and confirm they are still intact afterwards.